When a barcode scan reacquires source information, only the scan lines end up on the bill. The matching source heads and source details are dropped, so the bill data no longer agrees with the lines that point at those sources. The reacquired source should be kept on the bill data as well.

Here SetSourceInfo is called with its last argument set to true, which the comment calls estimate mode, so the call itself does not store the looked-up source. I then copy only Item4, the scan lines, into scanDetails. Item1 and Item2, which probably hold the source heads and source details, are thrown away. Any later code that reads billData.SourceHeads or billData.SourceDetails to resolve those scan lines will miss the reacquired source. The simplest fix keeps the call in estimate mode and appends Item1 and Item2 to billData inside the same null check on Item4. That way the sources are added only when lines are added too, and the two stay together. I still need to check whether Item1 and Item2 can be null when Item4 is not, and whether a source head that is already present could end up added twice.

The comment needs rewording so it says the returned source is now stored on the bill data. A test should scan a barcode that takes this reacquire path and check that the new scan lines are in scanDetails and the matching heads and details are in billData.SourceHeads and billData.SourceDetails. It should also check that a second scan of the same barcode does not add duplicate heads.